The location screens (add, rename and delete of states and districts) accept any POST that reaches them, even one that was never sent from the portal's own pages. A request built outside the portal can delete or rename a state. Only submissions made from the application's own location pages should change data. Stray requests should leave the data as it was, and the tests should prove it.

The `Json` helper in these tests posts straight to "Location/" + action and asserts an OK status. `DuplicateNameIsNotSaved` also calls `portal.Post` directly for Add and AddDistrict. Once the controller requires a request to come from its own form, probably by checking a token the page issues, those direct posts stop representing real use. `Json` should submit as though from the ViewState page, so I route it through `PostFrom("Location/ViewState", …)`. The duplicate test matters too. A bare post there would now be refused for lacking page context, and the assertion that the reply isn't the success message would pass for the wrong reason. So it has to use `Json` as well, so that the duplicate-name rule is what gets tested. The other test files are moving the same way, with delete links becoming form submissions checked against forged attempts.

In the rename/delete test I want to pin down that a request not originating from the page does nothing. After the state is renamed, a forged Delete on its id and a forged Update back to the original name must both leave the row where it was. `RowId(portal, "ViewState", renamed)` should still return the same id. Then the genuine Delete through `Json` should still report "State Details Deleted Successfully" and remove the row. I don't assert a status on the forged calls, only on their effect on the data, so the test doesn't depend on how the rejection is reported.